The config header check and the header stripping repeat the literal four in several places instead of following the length of the magic marker itself. If the marker ever changes length, detection and decoding would quietly disagree with it. Header detection and stripping should both follow the marker's actual length, with behaviour unchanged for the current four-byte header.

Right now the encrypted-file check allocates a four-byte buffer, reads four bytes and requires exactly four back. ReadConfig requires at least four bytes and slices off the first four before undoing the XOR with XorKey. All of these assume Magic is four bytes long, but nothing ties the number to the array, so a change to Magic would leave the read size, the length test and the slice offset out of step. I'll base the buffer size, the read count, the length guard and the slice start on Magic.Length. For today's header the result is identical, and the key index still restarts at zero on the data after the header.

The byte comparisons still index positions zero through three explicitly. That holds as long as Magic stays four bytes, but it needs a look if the marker's length ever changes. In the detection path a short file still returns false, and any exception still falls into the catch and returns false. A test should confirm that a file made by WriteConfigEncrypted is still detected and decodes to the same text, and that a file shorter than Magic.Length is treated as not encrypted.